The CodeBreaker level's scene has no mute control, while it probably should have one like other levels. Players cannot silence the level's sound while playing it. The level should offer the same mute control as elsewhere, built alongside its help button.

The CodeBreaker scene builder sets up the desktop instruction controllers and then the help button through Level.Help, which starts non-interactable. It never adds a mute control, so this level lacks one. I'll call the shared Level.Mute(root) helper right after the instruction controllers and before the help button. That keeps it on the same root as the other shared widgets and reuses the common element, instead of building a custom toggle inside CodeBreaker. Whether other levels place it in the same order is worth a quick look.

While I'm here, the comment on Ring is wrong. It says the labels cover the digits 0 to 9, but Ring takes a `labels` count, and labels are given only for the first `labels` digits and are named as the dial. I'll reword it to match. The CodeBreaker tests drive the level by clicks and keys from the title screen to the summary. They should still pass with the mute control in the scene, and checking that it appears would pin down the change.